The WelreVik logging scope has no way to record a message tagged with a severity. Code that reports problems through it cannot mark a line as a problem. Callers need to write a message together with its level, so that problem lines show up as "PROBLEM: message" in the log.

Today a Logging instance only traces entry and exit of a scope, and everything else goes through Write with a format string or through the WriteHttp methods. Callers that want to flag a problem would each have to build the prefix by hand, which invites inconsistent text. The other code being moved off the old GalvoLio.Logging namespace probably expects a level-aware call on the scope, so I'm adding an instance method that takes the message and a level. It formats as "{0}: {1}" and passes through Write, so the line lands in the same file, with the same indentation, and is skipped when the log file is absent.

A single-member enum is enough for the only level used now. The enum name prints as-is, which gives "PROBLEM" with no mapping table. More levels can be added later without touching the formatting. A message containing braces is safe because it goes in as an argument, not as the format. A test should check that a written line ends with "PROBLEM: " followed by the message, and that nothing is written when logging is off.